In-app purchases have several failure paths that leave the shop stuck or lose information. If a shop item can't be found, the purchase lock stays on and the player can't buy anything else. The caller is sometimes never told the result of a successful buy. A store purchase is finished before the server has answered, so it can be lost if that answer never arrives. And a failed purchase with no caller waiting can crash. Purchases should always resolve cleanly.

Right now the purchase entry point logs an error and returns when no shopItem matches shopItemId, but it never clears IsLocked, so every later purchase is refused. In buyCallback, a successful response calls ConfirmPurchase before checking purchaseCallback. ConfirmPurchase clears that field, so the result is never delivered. I'll copy the callback into a local at the start of buyCallback and invoke the copy. I prefer this to moving the invoke above ConfirmPurchase, because the caller should hear the result only after confirmation. OnPurchaseFailed calls purchaseCallback with no null check. That probably throws for store events that arrive with no purchase in flight, such as a failure delivered after a restart. It needs a guard.

The deeper problem is in the store's ProcessPurchase. It returns Complete as soon as the server call is sent, before the response arrives. If the request fails or the app dies, the store treats the purchase as done and the server may never have recorded it. I'll return Pending and let ConfirmPurchase finish the transaction once the server names the item paid. Until then the store delivers it again, so the handling must tolerate a repeat delivery of the same receipt. I still need to check that ConfirmPurchase really completes the pending product for every success path. Tests should cover these cases: a missing item releases the lock; a successful buy reaches the caller exactly once; a failure with no callback set doesn't throw; and a purchase stays pending until confirmation.